The editor loses track of which file the open document belongs to. After auto-validating a folder, the title still looks right, but Save can write to a different file than the one being edited. A new swap, trade or blank document can be saved over the last opened file. Parse errors can be attributed to the previous file. Opening an XML file that holds no FpML document replaces the current one. Clearing the root node does not clearly reset the document. Save and Save As should do nothing before a document exists. Every save must go to the document's own file.

The editor keeps a single pair of fields, path and file, for two different jobs. One is to name the document that is open. The other is to give the rule handlers a location to put on result rows. The auto-validate folder handler assigns the tree node's FullPath to path. ValidateFile sets path and file to each file it checks and never restores them. After a folder run, path and file point at whatever was checked last, not at the document being edited. Save then writes somewhere the user did not choose. The file list handler also reads path to build the name of the clicked file, so it depends on that side effect.

The fix I prefer is to split the state rather than re-derive the document's location at save time. The folder browser gets its own folder field. The folder handler and the "No error found." summary row use it, and lvFile's selection combines folder with the item text. ValidateFile keeps its approach of borrowing path and file, because the shared rule handlers read them. It saves the document's values first and puts them back once the file is validated. Passing a location into every handler would touch far more code for the same result. The borrow-and-restore approach keeps the change inside ValidateFile.

The other symptoms come from the same fields. When a new swap, trade-created or blank document is made, file probably keeps the last opened name, so Save writes over it instead of asking. Each new document needs to clear file so that Save falls through to the save dialog. With nothing opened or created at all, Save and Save As should do nothing and show no dialog. ViewFile needs a guard: a file that parses as XML but holds no FpML document, such as a schema .xsd, must leave fdoc, path and file unchanged. For a file that does parse as FpML but with errors, the parse rows are probably added before path and file are updated, so they name the old file. The assignment has to happen before parsing is reported. Clear data on the root should reset the whole document and redraw the tree, XML and term sheet. I still need to check how that handler treats the root today.

There are a few edge cases. Clicking the folder summary row in dgResult has an empty file column, so it must not open anything or disturb the current document. Clicking a real result row must still open that row's file. Selecting a file in lvFile should still make it current, because that is an explicit open.

The tests should pin these down. In the open test, opening ed-parse.xml should give one row with the data folder, ed-parse.xml, draterex-Parse and Failed. The message should start with "tradeDat: ". Opening lib-schema-enums.xsd afterwards should leave the title and txtFile at ed-parse.xml. In the save test, Save and Save As before any document should show no box. Each new-document item should leave the bare title and an empty txtFile. Saving the blank document should go through dlgSave to a new file, and the earlier file's edit should still be on disk.

The auto-validate test needs its own temp copy of ed-swap.xml, edited and then left open across the folder runs. The title should stay on that file, and Save should write the edited partyId into it. The summary row should open nothing, and the existing checks for file and row selection should still hold. Clearing the root should show DataDocument, with no party children and no fra left in the XML.